The chart point model still carries a leftover name: each point's cook-data identifier is called CyberCookDataId. That name doesn't match anything else in the codebase, which uses LorleTixCookDataId throughout. The chart form also stores the right-click diagram position in a field named just p. A parameter elsewhere is misspelled lorleTixCookIsd. These names make the code harder to read and search. Rename them so they say what they hold and match the rest of the project. Chart behaviour, point tags and the Add Notes annotation must stay exactly as they are.

Every time the chart form fills its series, it builds a SeriesPoint from each LorleTixChartPoint's CreateDate and Value. It then sets the point's Tag to pt.CyberCookDataId and adds the point to one of the five series: Cook_Temp, Food1_Temp, Food2_Temp, Food3_Temp or Output_Percent. This happens in two nearly identical switch blocks. The controller fills that same property from item.LorleTixCookDataId, or from the id returned by InsertLorleTixData. So the value is already the LorleTix cook-data id. Only its name disagrees with everything around it, and searching for LorleTixCookDataId misses the chart points.

My plan is to rename the property on LorleTixChartPoint to LorleTixCookDataId. That includes its default assignment in the constructor. Then I update every reader and writer: both switch blocks in the form, the chart-point construction in the controller, and the test that checks every current chart point carries the stored record's id. I could keep the old name and add a second property with the new one. That would leave two names for one value and invite drift, so a clean rename is better. Other places, such as serialization or data binding keyed on the property name, still need a look before I trust the compiler to catch everything.

In the same spirit, the protected field p in the form becomes diagramCoordinates. chartControl1_MouseUp sets it, but only while the mouse is over the diagram, from Diagram.PointToDiagram at the hit point, before opening popupMenuAnnotate. barButtonItemAddNotes_ItemClick later reads its DateTimeArgument. A one-letter field shared between two handlers is easy to misread, especially since lambdas elsewhere use p as a parameter name. The XML summary on the mouse-up handler names the field, so it has to change too. I also fix the GetLorleTixCook parameter spelling from lorleTixCookIsd to lorleTixCookId. That only touches its own body.

Edge cases are about not changing behaviour. diagramCoordinates keeps its null initial value and its protected access. The Add Notes handler still reads it without a null check. That is existing behaviour, and I'm leaving it alone in this pass rather than mixing a fix into a rename. Because the field is protected, a subclass could reference p, and I should check for that. The tags keep the same integer values, so the "Hello World {0}" annotation text that reads m_toolTipObject.Tag is unaffected. The controller's comment about five points per stored reading stays accurate.

The duplicated switch blocks are tempting to fold into one helper. I'll resist that here so the rename stays purely mechanical and easy to review. Any string references to CyberCookDataId, such as DataMember or binding property names in designer files, would not fail to compile. I need to search for them by text.

For tests, the existing controller test already checks that every point in LorleTixCurrentChartPointCollection has CyberCookDataId equal to the stored record's LorleTixCookDataId. With the property renamed, it pins the mapping from the inserted record to the chart point. A useful addition is to load history through the path that appends five points per reading. It would assert the series names, that each point's id equals its source record's LorleTixCookDataId, and that existing points are kept rather than replaced. The UI field rename can't easily be unit-tested, so a quick manual right-click and Add Notes run on a populated chart confirms the annotation still attaches.